Level segments never run the step that is meant to happen once the player's entry animation has finished. The waiting routine in the segment script exists but nothing ever starts it, so segments stay in their pre-animation state. The post-animation step should run for every segment.

Right now `SetupVariables` looks up the "Obstacles" child, tags it "obstacles" and drops the reference. It then fetches `borderTop` and `borderBottom`, hides them and configures the trigger collider. `WaitForAnimation` sits below as a coroutine with a do-loop, but nothing calls it, so that loop and whatever follows it never run. The new UI flow sets `EntryAnimation.AnimationPlayed` once the player animation completes, so the segment has a flag to wait on. The post-wait code probably acts on the obstacles. So I keep the `Transform` in an `obstacles` field instead of finding the child again later, and I start the coroutine at the end of setup, after the collider and tag are in place.

There are edge cases. `StartCoroutine` fails if the segment's GameObject is inactive when `SetupVariables` runs, so I need to check how it is called. A missing "Obstacles" child still throws, as it did before. I also need to check whether `EntryAnimation.AnimationPlayed`, being static, is still true after `restart` following a death. If it is, segments spawned then should skip straight past the wait. A test should cover a segment spawned before the animation ends, which should wait, and one spawned after, which should proceed at once.